Message identifiers are spread across many separately named enums and constant holders. This view uses one, and other views use other unrelated ones. Anyone wiring up a listener or sending a message has to guess which holder a given id belongs to. Ids from different holders can also share the same integer value, and the message bus dispatches on that integer alone. We want every message id the UI sends or listens for to come from one shared set. This view should register, unregister, handle and send its refresh and item-accelerate messages through that set, like the other views do.

Right now TechnologyView registers for SC_TECHNOLOGYVIEW_REFRESH in Enable and removes it in Dormancy. It switches on that id in RecvMsg to call CreateArmyTechItem, and it sends ITEM_ACC_GET_PARAM to the accelerate view after showing ItemAccView, for both the technology and the build speed-up paths. Every one of these ids is taken from MessageId. Other views do the same job with Protocol, MsgID, GameEvent, MessageName, cmd.Action and ActionCmd. Message.instance only sees the int after the cast, so nothing in the type system keeps two of those holders from colliding.

The other views are being moved onto a single MessageID holder. So I point this file's five references there too, keep the member names, and leave everything else in the file alone. I could keep MessageId as an alias that forwards to MessageID, but that keeps the split alive and lets new code drift back to it. Renaming the references outright makes the compiler flag any id that did not make it into the shared holder. All four call sites of Message.instance keep the explicit int cast, so once SC_TECHNOLOGYVIEW_REFRESH and ITEM_ACC_GET_PARAM exist in MessageID this file behaves exactly as before.

The risk is in the values, not the names. SC_TECHNOLOGYVIEW_REFRESH has to keep whatever value its senders use, and merged ids must not overlap. Otherwise this view would rebuild its list on an unrelated broadcast, or miss a real refresh. I also notice that the accelerate hand-off goes by different names in different views: ITEM_ACC_GET_PARAM here, SEND_ACCINFO in FarmerItem, and ShowItemAccView in EquipmentForgeView. Whether ItemAccView listens for each of those still needs a look, but I won't try to unify them in this step. FarmerItem passes MessageID.SEND_ACCINFO without a cast, so how that member is declared probably differs, and that is worth checking.

Every remaining file that uses the old holders has to move over in the same pass, and the old holders can then go. A test should send SC_TECHNOLOGYVIEW_REFRESH to an enabled TechnologyView and confirm the list is rebuilt. It should also confirm that after Dormancy the view no longer receives it, and assert that the values in MessageID are unique.